The "teamLeaderSex" parameter passed to the adventure engine is filled with the team leader character's name, not a sex value. Scripts that branch on it get a name and behave wrongly. It should carry an actual sex value when one is known.

Right now the starter looks up the first card of the current team with getMaster_Card, resolves its charaId through getMaster_Chara, and stores that chara's name under "teamLeaderSex". That is a type mismatch. The parameter sits next to "playerSex", which gets user_Player.sex. The chara master has no sex field to read, so I can't fix this by swapping name for another field on the same lookup. The only reliable sex value I have is the player's own. I'll set "teamLeaderSex" from user_Player.sex only when cardId[0] equals CSDEF.PLAYER_CARD1_ID. A short comment will explain why other leaders are skipped.

For any other leader the parameter is left unset, so it keeps whatever default the scenario declares. I still need to check that default and that scripts reading it cope when a non-player card leads. A test should pin two cases. With the player card leading, "teamLeaderSex" equals user_Player.sex. With any other leader, it is never assigned a name string.